Asking the HMI manager for a screen for a function that has no registered panel currently crashes with a null reference error instead of just giving back no screen. When the view registration returns no reply, or no screen data is found for the function, the caller should simply get null, with a debug note naming the function id. This should behave like the existing multi-process case, where an unsupported panel already yields null. Separately, multi-process panels should be instantiated through the shared architecture utilities rather than the older reflection helper.

Today the screen-getting method extracts the function id, calls SetViewByFunctionId, and immediately reads screenData.MultiProcSupported. SetViewByFunctionId itself calls GetRegisteredView(functionId, string.Empty) and reads result.PanelId right away to check screensCollection. So if no panel answers for that function, the first failure is in SetViewByFunctionId when it dereferences the reply. If a null screen data ever got back to the caller, the MultiProcSupported check would fail too. Either way an unknown function throws instead of returning null.

I want the null to move along quietly. In SetViewByFunctionId, a null result sets screenData to null and skips the first-registration branch entirely. That also matters because that branch assigns binDirectoryPath from result.BinaryPath, and it must not run on an empty reply. In the caller, the null check has to come before the multi-process check and be chained with it, so each case gets its own debug message and falls through with screen still null. I prefer this to throwing a clearer exception, because the multi-process path already uses "return null, write a debug line" as the contract for "no screen here". Callers probably already handle a null screen, though I should look at them to confirm.

In InitializeNewMultiProcPanel I am switching the reflection call to ArchitectureLayer.Architecture.Shared.CsUtils.InstanciateByReflection, keeping the cast to PanelContainer and the non-null assert. The HMIApplicationInformation using goes away; I still need to check that nothing left in the file needs it. Tests should pin down three things: an unknown function id returns null with no exception, and binDirectoryPath is left untouched; a known multi-process-unsupported panel in a multi-process DTM still returns null; and a normal registration still builds the screen.